The invoice XML we store in the database (charmInvoiceDte.Xml) does not always match the XML file saved to disk for the same stamped document. Today the stored bytes are produced with the server machine's default code page. The file on disk follows the document's own declared encoding. Documents with accented or other non-ASCII characters, such as names and addresses, can end up stored differently from the file, or corrupted, and this varies by server. The stored XML should be UTF-8 for every stamped document type this service handles, so the stored copy and the file agree.

In each of the three stamping paths, the code decodes the PDF from base64 and loads resp.xml into an XmlDocument. It then turns invXML.OuterXml into bytes with System.Text.Encoding.Default and stores the result in charmInvoiceDte.Xml. Encoding.Default depends on the machine. Under .NET Framework on a Windows server it is usually the ANSI code page, so any character outside that page is lost. The bytes also disagree with the encoding named in the XML declaration. The comment in the first path even says the stored XML and the file on disk use different encodings. That split is the bug, not something intended.

The fix is to use System.Text.Encoding.UTF8 in all three places, and to rewrite the comment in the first path to say the stored XML is UTF-8. I could instead write the XmlDocument to a stream so its declared encoding decides the bytes. But these documents are, I expect, declared as UTF-8, as CFDI documents usually are, and fixing the encoding explicitly is simpler and predictable. Encoding.UTF8.GetBytes does not emit a byte-order mark, which matches what a plain UTF-8 reader expects. If a document ever declares some other encoding, the stored bytes would disagree with the declaration. I still need to check that.

I also need to check the code that reads charmInvoiceDte.Xml back. If it decodes with Encoding.Default, it has to change too. Records already stored in the old code page will not be converted by this. A test should stamp a document that contains characters such as "ñ" or "é" and check that the stored bytes decode as UTF-8 back to the same OuterXml. It should also check that they contain no byte-order mark.